The image-drop exercise export has several problems. On machines whose locale writes decimals with a comma, the exported pin coordinates come out as invalid JSON. Taking a screenshot without switching to full screen can read the frame buffer before the frame has finished rendering. A second export can unexpectedly go full screen again. Trimming hinted pairs freezes the app when more than three entries share the current hint. A bold group that is only "b>" crashes completion-text building. Exports should be valid, complete and stable on any locale and with any content.

The screenshot coroutine waits only inside the full-screen branch: it hides the UI, waits a second and then waits for the end of the frame. In the other case it goes straight to ReadPixels. Reading the screen is only reliable after rendering for the frame has finished, so that path can grab a partly drawn buffer or get an error. I'll add an else branch that also yields a WaitForEndOfFrame. The full-screen path keeps its longer wait. After restoring the windowed layout, the code leaves switchToFullScreen set, so the next screenshot probably runs the full-screen path again even if nobody asked for it. Clearing the flag right after SetFullScreen(false) and showing the menu bar makes each request one-shot.

The JSON for answers is built by string concatenation, with floats appended directly. That formatting follows the current culture, so a German or French system writes "0,25". Inside a JSON object that comma is read as a field separator, and the document breaks. I'll call ToString(CultureInfo.InvariantCulture) on every pinx/piny value. Setting the thread culture globally would also work, but it would change how numbers appear everywhere else in the UI, so a local fix is better. The constant "pinx2":0 entries are literals and need nothing. The same concatenation pattern exists in WindowExerciseExport, for both the 2D text branch and the 3D viewport branch, so it needs the same treatment or the two exports will disagree.

The hint-trimming loop removes random entries until extrText.Length is at most n, and it skips any entry whose hint matches the current one. If more than n entries carry that hint, nothing can ever be removed and the loop spins forever. My plan is to first count the entries whose hint differs from the current one, using the same StringsEqual comparison against ((kHint)k.textHint).GetHint().rawText. The loop then runs only while removable is positive, and each successful removal decrements it. I need to make sure the counting check matches the predicate in the removal branch exactly. If the two disagree, the count drifts and the loop either stops early or spins again. A side effect is that the list can stay longer than n. That is intended, and the updated comment says so. I still need to check that the code consuming these arrays copes with more than three entries.

In the completion-text code, the while loop indexes group[j][2] to test for a leading split character. A group that is just "b>", or that shrinks to that after characters are moved out, throws an index error. Adding group[j].Length > 2 before the index short-circuits the test. The existing i > 0 guard stays, so the first group still keeps its leading characters. The Substring(3, Length - 3) call is fine once the length check holds.

Other ways to solve these are possible. I could build the JSON with a serializer, or rewrite the trimming as a shuffle-and-filter. Either would be much larger than the bug calls for, and it would risk changing the output format that consumers rely on. Local guards keep the output format the same.

Tests should cover several cases. With the culture set to de-DE, the exported answers should parse as JSON and the values should use dots. A set with four or more entries sharing the current hint should finish and keep all of them. A mixed set should trim down to n without losing any current-hint entries. Text containing a bare "b>" group should not throw. Two consecutive screenshots where only the first asks for full screen should leave the second one windowed.